The ProjectSystem code that saves diagrams, updates the symbol tree and loads symbol documents names the application enum as Lemonade.CommPackage.Apps. The enum is declared in the CommPackage namespace, so that qualified name probably does not resolve and these call sites do not compile. The wire-spec builder in ProjectSystem.Util has the same problem. Every reference should point at the enum where it actually lives. The app name sent with network messages and database lookups must stay exactly what it is now, because the server matches on that string.

In this file the app identifier is built four times the same way: App.AppInstance.Apps is cast to Lemonade.CommPackage.Apps and turned into a string with ToString. That string goes into the NetMessage constructor, the NMCUpdateDrawing constructor, and the NetObjGetter.FindOneDocument lookups for the symbol tree in AddTreeNodeUpdator and for the symbol document being loaded. The Apps enum is declared in namespace CommPackage, not under Lemonade, so the Lemonade prefix most likely points at nothing. The wire-spec builder in ProjectSystem.Util passes Lemonade.CommPackage.Apps.Project to GetLibraryPartialInfosByType and has the same fault.

The fix is to qualify the cast as CommPackage.Apps at each site and change nothing else. A using directive or alias would also work, but each call site already spells the type out in full, so correcting the qualifier keeps the file consistent and leaves the imports alone. From inside namespace ProjectSystem, CommPackage.Apps resolves to the top-level CommPackage as long as nothing nested under ProjectSystem is also called CommPackage. That still needs a quick check. If the name turns out to be ambiguous, global::CommPackage.Apps is the fallback.

The behaviour to keep is the string itself. ToString on an enum returns the member name. The enum is also gaining many new members that are used by name, some differing only in case, such as Mfg and MFG. The cast only changes how the type is named, not which value App.AppInstance.Apps holds, so each app id should come out the same. If the stored value ever matched no defined member, ToString would return the number instead. That risk is not new. I won't address it here, but it is worth knowing about.

Besides this file, the ProjectSystem.Util wire-spec builder needs the same correction, and any other place that still writes Lemonade.CommPackage should be found and fixed too. A test should check that the string produced from App.AppInstance.Apps for a known app is the expected member name. It should also check that GetLibraryPartialInfosByType with CommPackage.Apps.Project still finds the Wire libraries. Beyond that, the main check is that the project compiles.